Tapping the map near a track whose MapObject has no data behind it (Data is null) should do nothing. Today MenuManager treats such a track as selectable, and the tap goes on to try to open it, which can throw. The map should stay on its current screen without any exception, and a test should cover this.

In MenuManager's tap handling, the chosen object is cast to MapObject, and the early return only happens when Data is non-null and its FunctionNode marks "selectable" as false. A MapObject with null Data skips that guard entirely, so it counts as selectable and the code carries on as if there were a node to open. That path probably ends up dereferencing the missing data. I'll widen the condition so that a null Data also returns early. This keeps the behaviour in the one place that already decides selectability, instead of adding null checks further down in whatever opens the fiche.

In MapTapTests I'll extend the existing "opens nothing" test. It will temporarily null the Data of the "map-rando" track's MapObject and tap 30 px beside a point on it. The test asserts that the route stays "/map-lieux". Exceptions might be caught and only written out, so the test also redirects Console.Out and asserts that the log has no "Exception: ". A finally block restores the console and the track's Data so that later checks in the same test aren't affected. This needs System and System.IO imports.